The measure primitive's constructor no longer builds against the current item-metadata API when it reads the "IsImageSelector" argument. It should compile again. An item whose metadata lacks that argument should count as an ordinary, non-selector primitive, unless the factory forces selector mode.

Right now the constructor sets _imageSelector from the factory's imageSelector flag or from meta.GetArgValue<bool>("IsImageSelector"). It then picks the execute handler once: ImageSelectorOnExecute when the result is true. The single-argument generic read probably no longer resolves against the metadata accessors the rest of the module uses. Even if it did, it leaves the missing-argument case unclear. I'll use the overload that takes a default, meta.GetArgValue("IsImageSelector", false). That states the intent directly and infers bool from the default, so I don't need a separate existence check or a try/catch around the lookup.

The factory flag still short-circuits, so a forced selector never consults the metadata. The file also needs the MeasureModule.Features namespace imported, probably for a feature type it references. Tests should cover three cases. Metadata without the argument gives the normal handler. The argument set to true gives ImageSelectorOnExecute. The factory flag alone forces selector mode.